The end-to-end tests for new account entry and the report screen only follow the straight path: each picker is set once, and the report is filtered before it first runs. Real users change their minds. They switch company type back and forth, pick a tax office and then abandon it, or change city after choosing a district. They also run a report unfiltered and then reopen the filters. The tests should cover these paths, so that crashes or stale values left behind by such changes are caught before users hit them.

Today the account test picks picCompanyType Şahıs once and sets picCity and picDistrinct once before saving. The report part goes back from the detail, picks picProject and picForex, and only then taps Çalıştır. None of this exercises the change handlers that fire when a user revises a choice. Those handlers are where hidden fields, reloaded lists and leftover selections go wrong. Session.Do now fails a test on "» Uygulama hatası" or "» Komut yapılamadı", so simply driving these sequences turns a crash into a test failure with the screen in the message.

For company type, I switch Şirket, Şahıs and Şirket, pick picTaxOffice Kadıköy VD while it is a company, then settle on Şahıs. The existing assertion that the app asks "Lütfen TC Kimlik No Giriniz" then checks that the person branch wins and the abandoned tax office does not change validation. For the address, I pick İstanbul and Kadıköy, move to İzmir, then back to İstanbul and Kadıköy. Re-picking the district should work, which probably means the district list is rebuilt for the city. Whether the handlers actually reset these values still needs a look. The account code still has to come back from the save.

For the report, I first run it with no filters and expect "2257,60". Then I reopen the drawer with "toggle filterDrawer", apply the project and TL filters, and run again. The existing checks for the project heading, "2200,00" and the absence of "2257,60" now prove the filter narrows an already shown result and does not just set the first one. I still need to check that the device harness supports the toggle command for this drawer.